When a scene transition starts while another is still setting up, for example an immediate transition called mid-transition, the earlier call can end up awaiting the wrong task and misbehave. Overlapping transitions should each finish cleanly. The overlay should end fully closed, input should be re-enabled, and no errors should be logged.

TransitionToScene stores the running transition in the shared transitionTask field and then waits on that field. An immediate call skips waiting for the pending task and overwrites the field. An earlier call that is still inside Task.WhenAny then compares and awaits whatever the field holds now, not its own transition. So its check against finishedTask can fail even when its own task finished, and it falls into the timeout branch. I'll capture the task in a local, thisTransitionTask, and still assign the field so later callers keep waiting on the latest transition. Each call then only reasons about its own work.

The loading overlay has a matching race. An Open that starts during a Close runs a second DOFade over the first, and whichever fade finishes last sets the flags. That work goes in the overlay view. Tests should cover an immediate transition fired while Battle is loaded but not set up, and a transition started while the overlay is closing. Both should settle with alpha 0, isClosed true, input enabled and no logged errors.